The tone decay test view model no longer matches the shared enum names it depends on. Commands, output types and module ids have been renamed, but this view model still uses the old member names, so it fails to build together with the rest of the audiometry modules. It needs to be brought in line so the tone decay test compiles and behaves as it did before.

Right now ToneDecayTestViewModel's key handling switches on Commands.FreqUp, Commands.FreqDown and Commands.SwitchEarside. Its outputs list offers OutputType.Loudspeaker alongside Earphone, and its session fallback looks for ModuleId.AUD. The shared enums now spell these differently. The Sisi view model, for example, already uses Commands.FrequencyUp and FrequencyDown, and the ACT and Sisi view models use OutputType.FF and ModuleId.Aud. So these references no longer resolve. I want a plain rename: Commands.FrequencyUp, Commands.FrequencyDown, Commands.ToggleEarside, OutputType.FF and ModuleId.Aud.

The logic stays exactly as it is. Frequency keys are still ignored while m_isRunning is true, F2 still starts the test, and the earside toggle still runs SwitchEarsideCommand. I keep the view model's own command property names as they are, because only the enum members moved.

I am assuming the free-field output the test used is now called FF, as the ACT and Sisi models suggest. Someone should confirm the old Loudspeaker value had the same meaning. A test should check that FrequencyUp and FrequencyDown are ignored while a run is in progress, that ToggleEarside switches the side, and that the available outputs are FF and Earphone.